The page-management class is called `mn`, and every caller that opens or closes a page goes through it. UIDownload, the room pages, the game seat code and the mail page all do this. The name tells a reader nothing, so the class should carry a descriptive name across the codebase. Behaviour must stay exactly as it is.

UIDownload opens the message box in two places by calling `mn.bax(mn.zt(), false)`: in the exception handler and in `_openMessageBox`. `NewVersionCheckComfirm` closes it with `mn.bas(mn.zt())`. Other files follow the same pattern with `zx`, `bac`, `baa`, `bau`, `baq`/`bar`, `baw` and `bbb`, and they also use the nested `UIPageID` type. The class plainly manages UI pages, so I'm renaming it to `PageManager`. I'm leaving the member names (`bax`, `bas`, `zt` and the rest) alone for now. Their meaning is still unclear, and renaming only the type keeps this step a mechanical one with no change in behaviour.

The rename has to reach every reference, including nested types like `PageManager.UIPageID.ExtraPage`, static fields such as `te`, `we` and `wf`, and the other files that will change with it. `mr` stays untouched. A forwarding alias called `mn` could keep old callers working, but it would keep the opaque name alive. A full compile is the real test that nothing was missed. A quick check that the download message box still opens and closes would confirm nothing else shifted.